The home screen (frmAnasayfa) has only the user label and a "Bilgi Paneli" button. It gives no way to start a retail sale, so a cashier who logs in cannot reach the sales screen from the main menu. The home screen should offer a clearly labelled "Perakende Satış" button, styled and sized like the existing one and placed beside it. Each press should open a new sales window, so a cashier can keep several sales open at once. This makes the point-of-sale workflow reachable from the first screen after login.

Right now frmAnasayfa builds its controls by hand in its layout method. It has lblKullanici, which shows the logged-in user's name from sistem.kullanici, and btnBilgiPaneli, which opens a new belvoNia.bilgi window. The sales form, Form1, cannot be reached from here at all. The fix is to give the home screen one more SimpleButton. I copy btnBilgiPaneli's look: Trebuchet MS 14pt bold and 200 by 80. I place it to the right of the first button at (224, 60) so it fits inside the existing 660-wide client area.

Its click handler calls new Form1().Show() and does not reuse a single instance. I choose this on purpose. Each click opens another independent sales window, which is how the new helper forms expect things to work. frmSatisPenceresiSec walks Application.OpenForms for Form1 instances, including ones hidden by btnCikis, and lets the cashier bring one back. A singleton or ShowDialog would block that and would lock out the rest of the home screen.

The button also has to be declared as a field, created in the layout method, added to Controls, and wired to its Click handler. Skipping any one of these leaves it invisible or dead. I am not adding any entry point for the picker, the price-check form or the collection form in this file. Those are probably reached from inside the sales window, and that still needs a look. A test should check three things. Pressing the button twice leaves two Form1 instances open. The home screen stays usable while they are open. The existing Bilgi Paneli button still opens its panel.